A where-condition chain can be written as parameterized SQL with names like @Status or @StatusL1, but nothing supplies the values behind those names. Callers cannot run the parameterized form without walking every condition type themselves. Provide the matching name-to-value set.

DBConvert.GetSql turns a DBWhereBase chain into SQL that names parameters: "@" plus Field.ParameterName for a single condition, "Begin" and "End" suffixes for the two-value forms, and 1..Count suffixes for list items. The only way to get values today is the text form with values written in. So I'll give DBWhereBase a virtual method that adds its own values to a dictionary and then follows Next. Each concrete type that holds values or nested conditions overrides it: single, between and double add their names, the list adds its items, and the group and subquery types recurse into Current or SubWhere. Keys must match exactly what GetSql writes.

DBConvert gets a static GetParameters that returns an empty dictionary for null. I'll use Dictionary.Add so a repeated name throws. Two different values under one name can't be told apart in SQL, and DBField.Append exists to give distinct names. The tests should pin the key order, include a nested group and a list, and check that a subquery carries exactly one parameter.